The app health statistics provider starts eagerly, but other components cannot obtain it through its IAppHealthStatisticsProvider interface from the container. Consumers that need health statistics should be able to depend on that interface and get the same running instance that starts at launch.

In the InfrastructureModule registration chain, AppHealthStatisticsProvider is added with its interface type and eagerStart set to true. Most other services here, such as LocalizationManager, are added with an interface type and no extra flags. Judging by this registration, eager start apparently does not expose the service under its interface by default. So any consumer asking for IAppHealthStatisticsProvider probably cannot be resolved, or may get a separate instance from the one that started. I still need to confirm that in the Add overload.

The smallest fix is to pass registerInterface: true alongside eagerStart: true. That keeps the eager start and also maps the interface to the same singleton. I prefer this to registering the interface in a separate call, which could create a second instance. I need to check that the Add signature accepts this parameter and what it defaults to. I also need to check whether other eager registrations, like ProcessDiagnosticsLogger, are affected. A test should resolve IAppHealthStatisticsProvider and assert it is the same instance as the eagerly started AppHealthStatisticsProvider.